The cast-insertion logic checks whether an expression sits next to an integer-division operator, but it compares against a constant with an opaque, meaningless name. Readers can't tell what is being matched without chasing the definition. The constant should have a descriptive name, and behavior must stay exactly the same.

Right now the code decides whether to wrap an expression in a cast by looking at its neighbours. Before the expression it checks bitwise or comparison operators, '+', '-', '/', or whether the whitespace-trimmed text before `start` ends with `_g1599`. After the expression it does the same, checking whether the trimmed text from `end` starts with `_g1599`. The name `_g1599` says nothing. In context it is probably the integer-division operator token, sitting beside the '/' checks. Related work elsewhere is already giving names like `PreprocessDirectivesMarker.ProcessCSharpConditionalDirective` to equally opaque members, so this fits that cleanup.

I'll rename the constant to a name that says it is the integer-division token. I'll change its declaration and both the `EndsWithOrdinal` and `StartsWithOrdinal` call sites together. I don't want to inline a string literal, because the symbol is shared. I still need to search for any other uses of `_g1599` so nothing is left dangling. This is a pure rename. A test should confirm that an expression directly before or after the integer-division operator, with or without surrounding spaces, still takes the cast path. It should also confirm that an expression already preceded by "(int)" still gets no second cast.